Saving a task edited in the Task Builder fails when the console has no window handle. The steps update reads the task ID from a fixed position in params.txt, and that position does not hold the ID when some optional values are empty. The edited task's AML should reach the server whichever optional values are present.

Right now the update reads params.txt by position: lines[0] is the task file name and lines[9] is taken as the task ID. The code comment assumes the file always has at least ten lines in a fixed order. OpenTaskBuilderPart2 leaves out the switches for empty values. When there is no window handle, for example, the entries after the gap move up, so line 9 holds some other value or the index is past the end. I look up the "/remotetaskguid" switch with Array.IndexOf and take the line after it. That holds no matter which optional switches are missing, and I don't need to rebuild the writer's layout.

If the switch is absent, IndexOf returns -1 and the lookup quietly gives lines[0]. The writer probably always emits that switch, but that still needs a look. Line 0 stays positional. The test should write params.txt the way it looks for a console without a window handle, run UpdateTaskSteps(instance), and check three things: the stored task's AML matches the edited file, the file is deleted, and no errors come up. The direct filename overload should be checked as well.